The record-writing code for BIFF8 output is hard to read and review. The record base class and the record writer expose methods with numbered names that say nothing about what they do: whether a call sets the record type, sets the length, or writes a short, an int or a byte range. The same numbered name even means different things on different classes. I want every record class, and the shared base and writer, to use names that describe each operation. This is a pure readability change: the bytes written for every record must stay exactly the same.

Right now every record's constructor calls something like base.method_2(1048) to set its record code. Sizes are set through method_0, and WriteTo reads the code back through method_1. On the writer side, method_7 writes a short, method_6 an unsigned short and method_5 an int. method_3 writes a whole byte array, method_2 writes a slice with offset and count, and method_8 takes an int and probably writes only its low two bytes. The names give no hint of any of this. Worse, method_2 on the record base sets the code, while method_2 on the writer writes a byte range. method_3 on the writer writes bytes, while on ContinueRecord it assigns the payload. Reading CustomPropertyRecord's chunking logic or MergedCellsRecord's continuation blocks means keeping that whole mapping in my head.

I'll rename the methods at their definitions: SetCode, SetLength and GetCode on the record base, and SetData on ContinueRecord. On the writer they become WriteInt16, WriteUInt16, WriteInt32, WriteBytes, WriteByteRange and WriteLowWord. Then I'll update every call site in every record file. I'm doing a straight rename rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and new code could keep using the numbered ones. The methods are internal, so nothing outside the assembly depends on the old names, and the compiler will flag any call site I miss. I want WriteLowWord kept separate from WriteInt16. Call sites such as writer.method_8(60) and writer.method_8(512) pass an int, and folding them into the short overload might change which overload gets picked or how the value is truncated. Before naming it, I still need to confirm that method_8 really writes two bytes.

The risk is silently swapping two methods during the rename, for example mapping method_2 to the wrong meaning in one file. That would change the output without any compile error, since both take similar arguments. So I'll rename by class, not by text search, and keep each call's arguments untouched.

A test should compare output byte for byte before and after the rename. It should cover a CustomPropertyRecord small enough for the single-record path. It should also cover one large enough to need the 0x2020-byte chunks with continuation type 1084 and the remainder tail. The same applies to ByteDataRecord with data set, a MergedCellsRecord above 4106 entries, a chunked BitmapRecord, and a RowRecord with continue records.